The robot connection code repeats itself. The connection-check timer and the keep-alive timer are each set up with the same block of code: create the timer if needed, hook up its handler, set the interval, switch it on or off. Several robot requests also look up their message ids in the long form, naming the device each time, while other places already use the shorter robot-specific lookup. I want one way to configure these timers and one way to get robot message ids, with behaviour left as it is, so the two timers cannot drift apart.

Right now Robot_check_connection and Robot_enable_periodic_communication each configure their own System.Timers.Timer inline. Each creates the timer with ??= on first use, then on every call removes and re-adds its Elapsed handler, then sets Interval and Enabled. The remove-and-re-add is there so that calling the function again does not attach the handler a second time. The same five lines appear twice, with only the field, the handler and the interval expression changed.

The message id lookups are similar. Robot_get_type, Get_robot_eeprom_strings, Check_for_notifications and Robot_get_settings all call Get_api_message_id with DeviceType.Robot. Robot_message_id already exists and is used elsewhere for robot requests, such as the telemetry path. Using it here gives one spelling for "the id of this robot message". I still need to confirm that Robot_message_id is just that lookup with DeviceType.Robot and does nothing extra. If so, the ids sent for ROBOT_CONFIGURATION, EEPROM_STRING_GET, USER_MESSAGE and EEPROM_PARAM_GET stay the same.

For the timers I plan a small private static helper. It takes the timer field by ref, plus the handler, the interval and the enable flag. It creates the timer and attaches the handler only when the field is null, then always sets Interval and Enabled. Passing by ref lets the helper assign the static field on first use, so each caller shrinks to one line. I considered keeping the remove-and-re-add pattern inside the helper. It is not needed if the handler is attached only at creation: from then on the timer always carries exactly one subscription to the same handler. The catch is that this holds only if nothing else creates these timers or subscribes to them. I need to search for other writes to Robot_check_connection_timer and Robot_periodic_communication_timer before relying on it. Keeping the order of Interval before Enabled matches the old code, so setting a new interval on a running timer restarts it just as before.

The interval values passed in are the same as today. Robot_check_connection still stores Robot_Check_connection_time as 2000 when the interval is negative, otherwise the given value. It then hands that to the helper. The keep-alive path still uses the given interval when it is positive, otherwise COMMUNICATION_CONNECTOR_KEEP_ALIVE_TIME * 1000. I am deliberately not changing how either function validates its input, so whatever the timer does with an unusual interval is exactly what it does today. Robot_connection_enable is still set before the timer is touched.

Nothing else in this file has to change. The elapsed handlers keep their signatures, which match ElapsedEventHandler, so they can be passed straight in. The telemetry request in the other file now goes through Telemetry_send rather than calling Send_api_message directly. That is a separate tidy-up of the same kind, and it does not affect the code here.

For tests, the important behaviour is that repeated calls never multiply the handler. Calling Robot_check_connection or Robot_enable_periodic_communication several times in a row should still give one elapsed callback per tick. A call with enable false should stop the timer, and a later call with true should start it again at the new interval. The negative-interval default of 2000 and the keep-alive default should also be checked. For the message ids, a test should confirm that the ids these four functions send equal the ones the long lookup returned for DeviceType.Robot.